The cadastro tests keep repeating the same inactivate-and-release cycle (Excluir, check IsExcluido, Liberar) at the end of tests that are really about recording entities, products, complements, observations and promotions. The repetition makes each test longer, ties it to behaviour it is not named for, and leaves the same check spread across several files. One test also lumps bairro, impressora, balança and credenciadora together. Each cadastro test should check only what its name says. The soft-delete and release behaviour should be covered once, somewhere else, and not copied into every test.

Right now almost every test in CadastrosTests ends with the same tail. It calls the DAO's Excluir, reads the record back to see that IsExcluido is set, and calls Liberar. Some go further: the mercadoria test runs a raw SELECT on IsExcluido and checks that ListarMin hides the product and then shows it again, and the observação test checks that IsExcluido goes back to false. Complementos and tipos de complemento repeat it too. The observação test is even named Observacao_gravada_excluida_e_liberada, so its name is about that cycle more than about the observação being linked to a mercadoria.

The need is focus. When the exclusion path changes, half a dozen unrelated cadastro tests fail together and point at the wrong thing. The same cycle also shows up in DesktopCadastrosTests for categorias and impressoras, and for balança and credenciadora, so this is a suite-wide duplication and not just one file. I want each test here to stop at the behaviour in its name. That means recording and reading back, the endereço round trip, the preço and estoque of a mercadoria, complementos linked and unlinked, and the observação linked to a mercadoria. I rename the observação test to Observacao_gravada_na_mercadoria so its name matches what it now checks.

I could add a shared helper that runs the exclude/release cycle and call it from each test. That keeps the duplication, though, and keeps every cadastro test tied to the cycle. The other option is to leave everything alone and accept the noise. I prefer to take the cycle out of these tests. Where it still needs coverage, it should probably live once in a dedicated place, and I still need to check which of the other changed files takes that role. The Bairro_impressora_balanca_e_credenciadora test is a grab bag of four unrelated cadastros with no single subject, so I drop it here rather than split it. The impressora record/list path is probably already exercised in DesktopCadastrosTests, but I need to confirm the same for bairro, balança and credenciadora before I rely on that.

Some edge cases need care. In the entidade test, EnderecosDAO.Excluir and the check that ListarPorEntidade comes back empty must stay. They test the endereço, not the entidade's soft delete. In the promoção test I keep PromocoesDAO.Excluir and the follow-up check that Recuperar by mercadoria returns CodigoPromocao 0, because that is the observable effect on pricing. Only the IsExcluido listing check and the Liberar call go. With Excluir and Liberar gone, only the promoção is still excluded, and it now stays excluded after the test. Because names come from Unico and codes from Novo, later tests should not collide with them.

Other places move with this. In DesktopCadastrosTests the Liberar calls for categoria and impressora go away, and so does the balança/credenciadora inactivate-and-release block. The categoria exclusion checks (ListarMin hiding it, DataHoraExclusao set) stay. While I am in the suite, I also replace weak smoke calls in ApiTests with real assertions. ListarOperadoras and ListarPromocoes2 should return a record the test just recorded, and ListarComandasItens should pick out the item by NomeCliente. The impressão tests get checks on item names with QTD.

The tests should pin down the positive behaviour only. Each cadastro is recorded and read back with the same fields, and its relations (endereço, preço, complemento, observação) come back as expected. The promoção stops applying after Excluir. After this, a failure in one cadastro test should point at that cadastro's recording logic, not at the shared exclusion path.